In the online object dictionary, two situations currently break the view. Selecting a slave number that has no drive behind it sets the object list to null instead of just showing nothing, so the list stops working afterwards. Restoring factory settings for a selection that includes a drive whose data is unknown fails partway instead of finishing. What is wanted: an unknown drive number shows an empty list that stays usable, and a factory restore skips drives without data, runs to completion, and still uploads the known drives.

UpdateSlaveObjects in the online dictionary view model handles a slave number with no entry in dataMap by setting ObjectItems to null. The non-filtered overload has a comment saying it does the same, in contrast to the filtered overload, which clears the collection. A null collection breaks any binding or later code that adds to ObjectItems, so the list can't be used again after one bad selection. The fix is to call ObjectItems.Clear() in both places so the collection object is kept. Replacing it with a new empty collection would also work, but that would break bindings that hold the old one.

RestoreDriver walks the selected devices and reads dataMap[number] without first checking that the key exists. A drive whose product has no description throws KeyNotFoundException, and then the progress never reaches its end and the known drives are not refreshed. RestoreParameter probably already skips such drives, so I'll add the same ContainsKey guard and continue before touching the navigation title or the data. The user-value ToString also needs to tolerate a null value so empty rows don't throw.

Tests: in the existing online test, call UpdateSlaveObjects(9, new SlaveVersion()) and assert that ObjectItems is empty, and do the same in the library test. Add a test that connects 0x0281 and an unknown 0x0999, sets the private progressVM, writes 5 to 0x6081 on drive 1, and invokes RestoreDriver through reflection for drives 1 and 2. It should assert that progress reaches CloseThreshold and that 0x6081 reads back as 100000.